Several behaviours of the file I/O helpers have no test coverage, so a regression in any of them would go unnoticed. Nothing checks that the delimited reader skips comment lines and returns null at end of file. Nothing checks that a DH writer with no no-files record still writes its image file. Nothing covers reassigning a field definition's source file, loading one by a bare file name, INI values that contain '=' or ';', or whether a file is writable. UNC share paths have no volume checks either. The existing tests should pin all of these down.

Right now the DLF test appends a malformed line and a good line, reads back two records and checks that the malformed line is logged as error line 2. It never reads past the last record and never puts a comment in the file. I want to append a trailing "# end" line and open the reader with IgnoreCommentLines set. Then a third Read must return null. That shows the comment is skipped rather than parsed as a short record. It also shows that skipping it does not add a second entry to Errors, because Errors.Single() would fail if it did.

The DhIO section checks the fields of the written record and then the failure cases. I will add a write from a fresh DhIO built from the same output folder and info, with only ImageFile copied over. I assume that writer has no no-files record. The point is that without one, every file type probably gets its image written, so the output file has to exist afterwards. I put this before the existing Assert.Throws, while outFile and dh.ImageFile are still valid.

For FieldDefInfo, the test already checks that the XML saved next to the INI reports Title as 80. I will also point that saved instance back at the INI through DataDefinitionFile and expect Count to be 2. That shows reassigning the source reloads the definitions. I also want a bare file name to resolve against the current directory and save its XML there. So I copy the INI into _dir as bare.ini, switch the current directory to _dir, and construct from "bare.ini". The directory change has to go in a try/finally. If the assertion fails, a changed working directory would leak into other tests in the run. After restoring it, I check that bare.xml exists in _dir and not somewhere else.

The IniReader test covers case-insensitive lookup, defaults, integers and section listing. It has no value that contains the separator characters. I add "Conn=a=1;b=2" to the Main section. GetPrivateProfileString must return everything after the first '='. The ';' must also stay in place, since the file's leading "; note" line shows that ';' starts a comment. This catches a parser that splits on every '=' or strips inline comments.

In the FileAssist test, IsWritable gets a positive case using the unix path from earlier in the same test. That is probably a file the test creates, and I should confirm it exists at that point. The negative case is a file that was never created, none.txt. For a share path such as \\server\share\a.tif there is no drive letter. So GetVolumeId should return an empty string, and CheckVolume against "DATA" should return false. It should not throw or touch the network. I pass true as the third argument because that is the variant I want pinned down. Its exact meaning still needs a look.

No production code changes here. If any of these assertions fails when I run it, the test has exposed a bug, and that needs fixing separately. I should not loosen the test to make it pass.